In the FT1A input-filter section of the serialization output, the local that holds how many filter rows to write for each PLC model is called `num`. That name says nothing about what it holds, which makes the code hard to read and review. Give it a descriptive name, with no change to the output for any PLC type.

The routine writes the filter header and then picks a count from GlobalFunctions.PLCType: 1 for FT1A_X12, 2 for FT1A_X24, 3 for FT1A_X40, 4 for FT1A_X48, and 1 for any other type. The loop over FT1AInputConfigFilterDevice runs up to that count and builds a line from FilterList[iTemp] on each pass. The variable is named `num`, so a reader has to follow the branches and the loop bound to learn that it is the number of filter rows. I'm renaming it to `filterRowCount` at the declaration, every assignment, and the loop condition, and keeping the branch layout as it is.

I could also fold the nested if/else into a switch or a lookup table. I'm leaving that out so this stays a pure rename whose behaviour is easy to confirm. The local is scoped to this method, so nothing else needs to change, though I should check that no other `num` in the same scope clashes or gets mixed up. A test, if one is added, should check that the output for each listed PLC type, plus an unlisted one, still has 1, 2, 3, 4 and 1 filter rows respectively.